When the options are loaded, the "do nothing on startup" choice stays checked even when the stored settings say to turn Wi-Fi on or to prompt at startup. The startup choices should show the saved preference as one exclusive option, so that what the user saw and saved is what appears again.

Right now LoadOptions sets m_DoNothingOnStartup.Checked to true before the try block. Only after that does it read TurnOnStartup and PromptOnStartup from RegKey into m_TurnOnStartUp and m_PromptOnStartup. Whether those later assignments clear do-nothing depends on the controls' grouping and on which events fire. The startup radio-button handlers elsewhere are being moved from CheckStateChanged to CheckedChanged because Mono raises CheckStateChanged only on a click. So I can't count on the radio group clearing do-nothing when Checked is set in code.

The fix is to set do-nothing explicitly after both flags are read: it is checked only when neither stored flag is. That keeps the three choices mutually exclusive without relying on control behaviour. If both stored flags are somehow true, do-nothing ends up false, but the other two are both left checked, which probably needs a look. A test should load each combination of the flags and check that the right single choice is selected.